The Axis class carries several alias methods that painters call under different names. GetScaleLimits, GetScaleRange and GetMinMax all forward to GetScaledRange, and GetValueFormat and the unclear ak both forward to GetActiveFormat. These duplicates make the API confusing and harder to maintain. Callers should use the real method names so the alias layer can go away, with no change in behaviour.

In this painter, the layout step reads the Y scale limits through GetScaleLimits after layout, so that ComputeStackedValue clamps against this cell's limits. The percentage label setup and the shared-X label text get their formats through GetValueFormat. Each of these is a one-line forwarder in the Axis partial class: GetScaleLimits passes its arguments unchanged to GetScaledRange with the same scaled flag, and GetValueFormat returns GetActiveFormat. Calling the targets directly therefore changes nothing, including the call order that the comment here depends on.

I could keep the aliases and only mark them obsolete. But they are internal and exist only for the painters, so I'll point every caller at the real methods and delete all five aliases, keeping only the Pane property. Other painters call GetMinMax, GetScaleRange and ak, and those calls must move in the same change or the build breaks. A search for any remaining callers still needs doing. Existing rendering and label-format tests should still pass unchanged.